The print preview has three problems under Mono. First, when there is nothing to print it shows its warning but then stays open as an empty window, so the user has to close it by hand. Second, the "自動" (auto) zoom option does nothing useful instead of fitting the page to the window. Third, printed pages come out with text in the wrong place or missing. The fix needs to make the empty preview close itself after the message, make auto zoom fit the whole page in the panel, and make the printout match what the preview shows. This applies to the preview's print and to the other screen that prints the same way.

When MaxPage is 0, the Load handler shows the warning and then calls Me.Close() directly. Under Mono the form is shown and painted anyway, and a Close issued during load does not take effect, so the preview stays up. I will hide picPreview so nothing is drawn while the form is up. I will also post Close through BeginInvoke so it runs once the message loop is going. The code after that point still sets txtPage and calls ChangePage(1) on the empty document. I should check that this tolerates MaxPage = 0.

For magnification, index 11 sets _magnification to 0, which produces a picture with zero size. The page is 827 x 1169 at 100%. Auto zoom should be the smaller of pnlPreview.ClientSize.Width / 827 and ClientSize.Height / 1169, so the whole page fits in the panel.

Printing currently hands e.Graphics straight to _pc.DrawPage at scale 1, and Mono's printer Graphics misplaces and drops text. Instead I will draw the page into a white bitmap sized at the printer resolution, using PrinterResolution.X / 100 as the scale. Then I will draw that bitmap onto the page at 827 x 1169 units. This goes into a shared PrintPage helper so the other form that prints the same way, AO1012B, can call it instead of duplicating the code.

Tests should check three things. Auto zoom must give a picture that fits inside the panel and fills one of its dimensions. The empty preview must close itself without the test having to close it. The printed bitmap must still contain the lines of codes and item names.